The base-type enumeration used for grid value parsing carries many overlapping members: several numeric widths, several string-like kinds, several date/time kinds and several boolean spellings. It even parses Money as a date rather than as a number. The tenor type names are also inconsistently pluralised. I want the type model reduced to one member per logical kind, with singular tenor type names. Parsing should behave the same for each kind, so extension code stops depending on storage-specific distinctions that carry no meaning here.

Today the grid parsing handler switches on BaseType and groups many members into four behaviours. Float, Single, Double, Decimal, Number, Integer, Currency and the sized Integer and Float variants convert to a number, with NaN on failure. String, Char, Memo and Variant become strings. Date, DateTime, Time and Money go through CoreGlobals.FormatDateTime and then convert to a date. Logical, Bit, Boolean and YesNo become booleans. Any type not listed leaves ParsingApplied unset. The many members only encode storage detail, and Money landing in the date group is an oddity that a comment has to flag. Separately, the tenor mapping returns TenorType.Absolutes and TenorType.Relatives, plural names that mirror the plural TenorViewKind members they are mapped from.

Because other files are changing the enum definitions themselves, this file has to follow. Each case group shrinks to one label: Numeric together with Currency, then String, DateTime and Boolean. The mapping returns TenorType.Absolute and TenorType.Relative. I am keeping Currency as its own member, not folding it into Numeric, because it is listed separately. The conversion bodies, NaN fallback and ParsingApplied handling stay as they are. Money drops out entirely, so its date parsing quirk goes away rather than being carried forward. The All/unknown fallback to TenorType.Invalid is unchanged.

Any other code that switches on or persists the old BaseType or TenorType members probably needs a look, especially anything serialised by name or by numeric value. Tests should pin down each remaining kind. Numeric and Currency should convert numerically and fall back to NaN. String should use Convert.ToString, DateTime should get the date conversion and Boolean the boolean one. Absolutes and Relatives view kinds should map to the renamed tenor types, and All should still yield Invalid.